The JalviLia flash in the presentation sequence cuts off early. The final frame of the 42-image flash animation is probably never shown, because the sequence moves on to the next step as soon as the counter reaches the end. The whole flash should play: every image from 1 to 42 appears on screen once, in order, before the presentation continues to the following pause. The test should check that the images actually shown are complete and in order, not just where the counter ends.

In JALVILIA_FLASH mode, drawing uses `_textureFlash[_numeroImage - 1]`. Every third call, `_numeroPassage` wraps and `_numeroImage` goes up while it is `<= _NB_IMAGES_PRESENTATION`. The update logic switches to RIEN4 once `_numeroImage > _NB_IMAGES_PRESENTATION`. So the moment the counter reaches 43, the mode changes. The frame the comment says 43 "still draws" probably never gets its turn on screen. For the flash, the current test only asserts that `_numeroImage` ends at 43. That passes even though the last image is skipped, because it checks the counter and not what was drawn.

I'll let the counter go one step further by raising both bounds to `_NB_IMAGES_PRESENTATION + 1`: the increment guard in the draw branch and the transition check in the update branch. The two have to move together. If I raise only the transition, the mode would never leave the flash. If I raise only the increment, nothing changes. The counter now stops at 44, after image 42 has been drawn, and I'll update the comment to say so. I'm not adding a separate "last frame drawn" flag because the fix fits the existing counter. The test should record which image index is being drawn on each call while the mode is JALVILIA_FLASH, without duplicates. It should then assert that the sequence is exactly 1 through 42. That pins down both completeness and order, rather than a final counter value.